Some scenes assign only the vertical (portrait) HUD labels for room ID, total bet and total win. The horizontal ones stay empty. Setting the room ID, total bet or total win then throws a null reference, because each vertical label copies its text from the horizontal label. The animated total-win update also starts a tween on the vertical label even when that label is missing. Each vertical label should show its value whether or not the horizontal label exists, and a missing vertical label should be skipped quietly. This lets portrait-only layouts work.

The room ID, total bet and total win setters each check whether the horizontal label is assigned before writing to it. The vertical label is then filled by reading `m_GameRoomIDText.text`, `m_GameTotalBetText.text` or `m_GameTotalWinText.text`. The vertical write has its own guard, but it still reads the horizontal label. So if only the vertical label is set, the read throws. The comment above the room ID block already says this happens. `SetTotalWinForGameWithAni` has the opposite gap. It builds a vertical tween with `DoTextJump` on `m_GameTotalWinTextV` and adds it to `_tweenerLst` without checking whether that label exists.

The fix is to stop using the horizontal label as the source for the vertical one. Each vertical label should get its value from the method's own input. For the room ID that is `roomId`. For bet and win it is `MoneyConvert.GetThousandsSeparator(totalBet)` or `(totalWin)`, the same call the horizontal label already uses, so both layouts format the value the same way. I could reorder the code so the vertical label copies only when the horizontal label is present. That still leaves the vertical label blank when the horizontal one is missing, which is the case I'm fixing. Formatting the number twice costs very little.

In the animated method, I wrap the vertical tween's creation, its `OnComplete` handler and its `_tweenerLst` registration in a check on `m_GameTotalWinTextV`. The `tweenV` local moves inside that block so the closure still removes the right tweener. Both tweens keep using `lastCount`, `addCount` and `delayTime`, so they still count the same way. I leave the horizontal tween code unchanged here. Whether that tween is protected when `m_GameTotalWinText` is missing probably needs a separate look at the surrounding condition. I also replace the room ID comment so it no longer describes the crash.

Tests should cover three layouts: only vertical labels assigned, only horizontal, and both. For each, call the room ID, bet and win setters and the animated win update. With only vertical labels, nothing should throw and each vertical label should show the formatted value. With only horizontal labels, no vertical tween should be added to `_tweenerLst`. With both, the two labels should show the same text.